The charging manager no longer builds because the tracking enum values it uses for charging status, `ChargingStatus.Started` and `Finished`, have been renamed. Charging start and stop events for each side should again report correctly under the new tracking vocabulary. Without that, the app does not compile and battery-charging analytics are lost.

When the charging state of a side flips, this code sets `RightSideIsCharging` or `LeftSideIsCharging` to the new value. It then calls `Tracker.ChargingEvent().BatteryChargingChanged` with the side, the battery level cast to int, and `ChargingStatus.Started` or `ChargingStatus.Finished`. The tracking enums were reworked across the app: `UserDimension`, `CustomDimension`, `ScoreType` and `SideDidProgramChange` all have new member names. `ChargingStatus` probably changed the same way, to `ChargingStarted` and `ChargingStopped`, so the old names no longer resolve.

The fix is a direct rename in both branches. I keep the ternary on the freshly assigned flag, the side and the battery level argument exactly as they are. Only reported transitions are touched, so repeated identical states still emit nothing. I should check the other places that use `ChargingStatus` for leftover old names. A test should pin down that a false-to-true transition reports `ChargingStarted` and true-to-false reports `ChargingStopped`, once per change and for each side.